The error handler for a failed database open uses unclear local names: the exception is called `a` and the user's reply is called `picer`. This makes the code harder to read and maintain. Give them clear, conventional names without changing what the dialog does.

When opening the database connection throws, the catch block names the exception `a`. It builds a message from `a.ToString()` plus the prompt "Do you want to modify database settings?" under the caption "Open database failed", and shows it with Yes/No buttons. The result goes into `picer`. If that equals DialogResult.Yes, a `databassetting` form is created and shown as top level. The meaning of `picer` is unclear, and a one-letter name for the exception hides what it holds. Both hurt readability.

I'll rename the exception to `ex`, the usual C# convention, and the result to `answer`. This is a pure rename inside the catch scope. The message text, caption, buttons, icon and Yes branch stay exactly the same. I should check that no other `ex` or `answer` exists in the enclosing scope, since that would cause a shadowing error. I'll leave the `databassetting` class name alone, because renaming it would reach beyond this block. A test only needs to confirm that the prompt and the Yes path behave as before.